When a workshop job is created from the office, the lookup of contracts that hold the chosen stock item filters contract lines by the contract's own status values instead of the line's status. Contracts where the item is actually on hire can be missed or matched wrongly. Only those contracts should be found.

The query loads the `ContractItem` rows for `stockItem.ItemNo` whose `Status` equals `Contract.StatusEnum.Live`. After `ToList` it groups them in memory by `ContNo` and keeps the lowest `InspRECID` for each contract. The flaw is that a contract line's status is a value of the line's own enum. Comparing it with a constant from `Contract` mixes two separate numberings. The match then depends on whether the two integers happen to coincide, and that says nothing about the item being on hire. The right test is `ContractItem.StatusEnum.OnHire`.

I could copy the timesheet helper, which casts `Status` to int and compares it with 1. A bare literal hides the meaning, though, and the named enum member keeps the filter readable. The grouping and the min-RecId step stay as they are.

A test should check three things:
- an item on hire on a contract yields that contract;
- a line with another status, such as off-hire, is left out;
- several on-hire lines on one contract collapse to the smallest `InspRECID`.